The DALI endpoint, its bus helper and the network class each keep their own private copies of DALI opcodes, and the endpoint still carries a 17-bit E2/RAM access path (read E2, read RAM, write E2, plus a DTR2 setter) that we no longer use. The copies duplicate the shared command table that scripts already use, so the two can drift, and the 17-bit option adds branches to every send. I want one source of DALI command values, the DALI classes sending 16-bit frames only, and the unused 17-bit and DTR2 operations gone from the endpoint and its interface.

Today `DaliEndpoint` defines its own opcodes: the special commands DTR0, DTR1, DTR2, ENABLE_DEVICE_TYPE and WRITE_MEMORY_LOCATION, the addressed queries such as QUERY_CONTENT_DTR0/1, QUERY_ACTUAL_LEVEL and READ_MEMORY_LOCATION, the device-type-8 queries, and a set of 17-bit values (E2_SELECT, READ_E2, READ_RAM, ENABLE_WRITE_E2). The helper keeps its own WRITE_MEMORY_LOCATION, and `DaliNetwork` keeps its own addressing opcodes. `DaliCommandConstants` already holds most of these for scripts. For the ones I can check, the values agree: DTR0 0xA3, DTR1 0xC3, ENABLE_DEVICE_TYPE 0xC1, ENABLE_WRITE_MEMORY 0x81, READ_MEMORY_LOCATION 0xC5, WRITE_MEMORY_LOCATION 0xC7. Nothing stops them diverging, though. Three tables for one protocol is the real problem.

Rather than pass the shared class name everywhere, I will pull it in with a `using static` import in the endpoint, the helper and the network, and delete the local copies. The two device-type numbers (6 and 8) and the bank numbers are not opcodes, so they stay local. Some of the names the endpoint still uses, such as QUERY_ACTUAL_LEVEL, QUERY_FAILURE_STATUS, QUERY_COLOUR_TYPE_FEATURES and QUERY_COLOUR_VALUE, have to be present in the shared class with the right values. I still need to check that. The network's WITHDRAW and QUERY_MISSING_SHORT_ADDRESS get added there. The shared class is exposed to scripts, so trimming entries from it could break a script that names one. That needs a look before I drop any names.

The 17-bit path is the other half. `ReadE2`, `ReadRAM` and `WriteE2` are the only callers that pass `bits = 17`. `SetDTR2` exists only alongside them, and DTR2's 0xC5 collides with READ_MEMORY_LOCATION in the same table anyway. With those gone, `bits` on `SendCommand` has no purpose. I remove it from the endpoint, the interface and the helper. The helper then always uses KIND_FORWARD_16, OR'd with KIND_TWICE when needed, and always uses KIND_QUERY_16 for queries, and KIND_FORWARD_17 and KIND_QUERY_17 can go.

I could remove `bits` from `SendQuery` the same way. Its parameter stays on the interface and endpoint for now so existing callers still compile. The endpoint simply stops forwarding it, and I note beside it that callers send 16-bit frames only. The alternative, keeping 17-bit support behind the flag, would leave dead branches in the helper for an access mode nobody calls. The unused message constructors on the two exception types go too.

There is one edge in the helper. After a forward frame to WRITE_MEMORY_LOCATION it reads and drops the adapter's second reply, and that used to be skipped for 17-bit frames. Now every frame is 16-bit, so the condition reduces to the address byte alone, and every WRITE MEMORY LOCATION write drains one extra reply. `WriteMemory16` sends two such writes, so it must consume two extra replies. The doc comments on `SendCommand` lose the "16 or 17 bits" wording. The network's summary should state short addresses as 0..63 with device address 2n+1, since that is what `CommandAddress` builds by setting bit 0 on the device address.

Tests against a fake frame port should pin down several things. `SendCommand` emits kind 0x51, or 0x51 with 0x80 set when twice is true. `SendQuery` emits 0x55 even when a caller still passes 17. A frame addressed to WRITE_MEMORY_LOCATION triggers exactly one extra receive and other frames do not. The endpoint's DTR, memory and colour helpers still put the same opcode bytes on the wire as before. A compile-level check that the interface no longer exposes the E2, RAM and DTR2 members catches any stragglers.